The masonry fixture type values in the business logic do not match how Lookups.db numbers vw_MS_FixtureType, where 1 is a base plate and 2 is a ledger. Fixture selections therefore resolve to the wrong type. The values should line up with the lookup data.

Today FixtureTypes is defined as None = 1, Plate = 2, Ledger = 3. Its summary claims these are the vw_MS_FixtureType ids the masonry calculation compares against. The lookup view actually numbers base plate as 1 and ledger as 2, with no row for "no fixture". So a row id of 1 reads as None, and 2 reads as Plate rather than Ledger. Everything is shifted by one. The FixtureType model's Rigid constant repeats the same assumption with the value 2. I'm renumbering the enum to None = 0, Plate = 1, Ledger = 2 so the stored ids cast directly. None moves to 0, outside the lookup range, which means "no fixture" can no longer collide with a real row. I'm also setting Rigid to 1 and correcting both comments.

Any code that hard-codes 1, 2 or 3 for fixtures still needs a look. That probably includes MasonryCalculator and the LookupTableColumns.CMUWallLookupTableColumns.FixtureType values the model's NONE and other constants derive from. Serialized data that holds the old numbers would also be misread, so that needs checking too. A test should read vw_MS_FixtureType rows from Lookups.db and assert that ids 1 and 2 map to Plate and Ledger. It should also assert that Rigid equals the base plate id.